Two small tidy-ups are needed in the WPF UI code. The combo box template picks its accent background through a dark/light conditional whose two branches give the same colour. That reads as if light mode was meant to differ when it isn't. The backup confirmation dialog names its cancel button with an odd "2" suffix, as if a second one existed. The aim is clearer code with no visible change.

In the ComboBox template builder, `accentBg` is set with `BD(_isDark ? "#0e7490" : "#0e7490")`. Both arms of the ternary are the same hex string, so `_isDark` has no effect on the result. It misleads anyone reading it into hunting for a light-theme accent that does not exist. The neighbouring `darkBg` and `darkBorder` really do branch on `_isDark`, which makes this one look like a bug or an unfinished edit. I'll collapse it to a plain `BD("#0e7490")`. I won't invent a light-mode colour, because that would change how the control looks, and the goal here is behaviour-neutral cleanup. If a distinct light accent is wanted later, that is a separate design decision.

In the "Start Backup Now" confirmation dialog, the cancel button is `cancelBtn2`. Within this block it is the only cancel button, and its siblings are just `okBtn`, `bp` and `pnl`. The suffix suggests a twin that doesn't exist, so I'll rename it to `cancelBtn`. Before renaming, I still need to check that no other `cancelBtn` is declared in that same method scope, or the rename won't compile. All three references sit together: the declaration, the `Click` handler that closes `dlg`, and the `bp.Children.Add` call, so all of them change together. Nothing outside this local uses the name. There is no logic to test. A build plus a quick look at the combo box in both themes and at the dialog's cancel behaviour confirms nothing shifted.